The serializer's exact-type guard in the MatchmakingMemberInfo writer casts the instance to object before calling GetType, both in the comparison and when passing the actual type to ThrowUnexpectedSubtype. That cast is noise. The guard should read plainly and behave exactly as it does now, matching the cleanup going into the other generated writers.

Right now the writer for protocol.MatchmakingMemberInfo checks `((object)instance).GetType()` against `typeof(protocol.MatchmakingMemberInfo)` and hands the same expression to TypeModel.ThrowUnexpectedSubtype. The point is to reject any subtype before anything is written, because this writer knows only the members of this exact type. The cast to object does nothing. GetType is non-virtual and defined on object, so calling it straight on `instance` returns the same runtime type, and the comparison is the same Type inequality as before. A null instance still throws on GetType either way. Other writers have the same cast, and some also have `(object) null` comparisons and an IExtensible cast on AppendExtensionData.

I'm only dropping the cast here. I'm not rewriting the guard as an `is` check, because that would accept subtypes and change the meaning. The condition, the thrown types and the write order all stay the same. A test should pin down that a derived instance still triggers ThrowUnexpectedSubtype with both types, and that an exact instance still serializes to the same bytes.